The customer search screen cannot search by name. The data layer can only fetch a single customer by its id, so users have no way to type part of a name and get a list of the matching customers. Searching by part of the name should return every customer whose name contains the typed text, in name order, so the user can pick the right one and either carry it into a sale or open its details.

The customer controller already fetches one customer by id. It opens the connection with _connection.Conectar(), reads a single row into a ClienteModel, and closes the reader. The catch block rethrows using ex.HandleMessage(), and the finally block calls _connection.Desonectar(). The search screen needs a list instead, so I am adding GetByNome(string nome). It follows the same shape but loops over every row with a while on Read and fills a List<ClienteModel> with the same columns. The reader is read to the end and closed before the finally drops the connection, so the caller never holds a live reader. The catch and finally stay the same as in the existing method, and the file needs the System.Collections.Generic import.

The query uses LIKE with an @nome parameter whose value is the text wrapped in % on both sides. Concatenating the text into the SQL would break on names containing an apostrophe, and it would let input change the query. Results are ordered by Nome so the grid reads alphabetically. An empty string matches every customer, which is acceptable for a "list all". A % or _ inside the input still acts as a wildcard. The service layer probably needs a GetByNome that passes this through to the controller. A test should show that a middle fragment of a name finds exactly that customer, and that input containing quotes and an OR clause returns nothing.